In the batch watermark tool, the tab for applying a single watermark image does nothing beyond checking that the chosen file exists. It then only shows "功能未开发". Users want one watermark image stamped onto every image in the source folder, including subfolders, and saved to the output folder, the same way the per-file watermark folder mode already works.

Today the switch on CurrentTabPage handles case 0 by checking that watermarkImage exists, then shows the "功能未开发" message and breaks. Case 1 holds all the real work. It checks that watermarkDir is set and exists, then walks the source files, both top-level and per subdirectory. For each one it builds the watermark path from watermarkDir plus the file name (or watermarkDir, dirName, file name) and applies it. The only real difference between the two modes is where the watermark path comes from. So rather than copying the loops into case 0, I'll make case 0 fall through with goto case 1 and branch on CurrentTabPage at the four places that matter.

The watermarkDir checks in case 1 have to be limited to CurrentTabPage == 1. Otherwise single-image mode would demand a folder the user never picks. At both path sites, tab 0 uses watermarkImage directly and tab 1 keeps the Path.Combine forms. Every image, nested or not, then gets the same mark. I should still look over the rest of case 1 for any other use of watermarkDir, such as a file-exists check on the per-file watermark, that would wrongly run in tab 0. A test should select tab 0, point watermarkSourceText at one mark image, run over a folder with a.jpg and b.jpg, and assert that both outputs carry that mark's size.